Closing the DM650TM temperature display window really closes it. Its polling and port handling may not stop cleanly, and the screen that opened it does not come back. It should behave like DM670TM: hide instead of closing, stop polling, release the port and return to the caller. If the connection diagram is still open, it should refuse with a prompt.

DM650TM currently has no FormClosing handler. Only the handler just above calls Close_Port, so closing the window lets it go through the normal close. That differs from DM670TM, which hides itself and hands control back to CallingForm. The displays are probably reused as long-lived instances opened from Welcome, so really closing one leaves a disposed form behind and the caller stays hidden. I follow DM670TM's pattern rather than inventing another. I cancel the close. If a DM650ConnectionWizard is among Application.OpenForms, I show "Please close connection diagram before exiting" and stay open. Otherwise I disable Timer1, call Close_Port, hide, show CallingForm if it is set, and clear it.

Clearing CallingForm keeps a second close from reshowing a stale caller. Close_Port may now run twice if the other close path also fires, so it probably needs to tolerate that. A test should open DM650TM from Welcome, close it, and check that the form stays alive and hidden, Timer1 is off and the caller is visible. It should also confirm the close is refused while the wizard is open.